The test server helper starts the stub server with only the tests' own data file as its seed. The exam tests need the real question papers that live in the stub's seed data, with the tests' accounts layered on top. They also need to know the right option for every question of a paper, so they can answer all questions rightly, or get a chosen number wrong, and check pass and fail grading against the server. Today the test data has no papers, and the tests cannot learn the answers.

Right now Start finds the project root by walking up until it sees stubs/DorretorServer. It then launches DorretorServer.dll with --seed pointing straight at tests/Dorretor.Tests/data.json. So the server only holds what the test data file contains. Copying every paper into that file would duplicate the stub's own seed.json and drift from it. The new exam tests call Server.Answers("psv/new"), "konduktor/konduktor_A", "gdl/new" and so on. They need those papers, and they need to read each question's true_ans from the same data the server grades against.

My plan is to load stubs/DorretorServer/seed.json into a JObject and merge the tests' data.json over it with Newtonsoft's Merge, using MergeArrayHandling.Replace. That way a test array replaces a seed array instead of being concatenated or merged index by index, so test-defined lists win outright. I write the merged result to a file in the temp directory and pass that file as --seed. I keep the merged JObject in a static field so Answers reads exactly what the server was given.

Answers(paper) indexes seed["papers"][paper], takes each question's true_ans string (for example "ans_desc_1"), and turns its last character into an int with char.GetNumericValue. This only works while options are single digits. That holds for the three-option papers the tests assume, since Answer wraps the wrong choice with % options + 1. A missing paper key will throw, which is acceptable in tests. The temp file path is fixed, so test runs running side by side could clash. The tests should check that right answers pass, that one short of the mark fails, and that button to paper mapping matches.